Several power and enemy interactions misbehave. A power whose AOE has no effect prefab throws when it is switched off. Ick's cloud can leave a character blocked after the cloud clears, for example when the character's collider drops out for a moment as a float turns it. A Goolog that is stunned and then killed may come back still carrying that stun. A Growdi stunned while it waits at a waypoint gets up again when the wait ends. Each of these should behave normally, and the tests should cover them so they stay fixed.

In AOE_Behavior, deactivation stops aoeFX's ParticleSystem without checking that aoeFX exists, so a power set up with no aoeEffectPrefab throws when it turns off. I'll guard that call instead of requiring every power to have an effect. In Ick_Behavior, the clear resets numTargets without sending UnBlockAction, and the collider then forgets its list, so a blocked player is never released. I'll release all targets before the count is reset. Because the clear has already dropped them, Ick_AOE_Collider.OnTriggerExit must ignore players it no longer holds, or they would be counted out a second time. While I'm in there, Ick should replay the effect it already made rather than make a new one on each activation.

Growdi's stand coroutine waits for standTime and then unconditionally calls ChangeState(STATE_START). That overrides a stun, freeze or death that happened during the wait. Checking that the state is still STATE_STAND after the wait is simpler than trying to cancel the coroutine from every place that changes state. For the Goolog, I probably need to clear its stun bookkeeping when it respawns. I still need to check how Stun, UnStun and Die interact there.

The tests should pin each of these. In 2_1_7, null the prefab, activate, check the freeze, then act again and assert not Powered, with no exceptions. In Ick's cloud, disable the selected collider for two steps before walking out, then assert Powered at (4, 2). In 3_0_5, stun and then kill the Goolog, wait out the respawn, and check that a new Stun/UnStun leaves it tagged "Enemy" and not stunned. Set a Growdi's standTime to 1, wait until it stands, stun it, run 1.2 seconds, and assert it is still STATE_STUNNED.